Several names in the machine builder misdescribe what they do, which makes the connection walk hard to follow and easy to misread. The list argument that collects every cube reached from the root is called `xCubeTypeData`. A helper that returns a cube's base health is named as if it returned a control id. A static helper that only looks up an existing graph node by location hash is named as if it computed machine information. Please give these names that match their behaviour and update the matching comments, with no change in behaviour.

Today `BuildMachine` passes its `FasterList<BuffEntity>` argument, `xCubeTypeData`, to `FindCubeMachine`. That method walks breadth-first from the root cube, marks each reached cube `Connected` and appends it to the list. The doc comment already says this list is what decides which cubes survive the bounds pass, so the name has nothing to do with its role. Inside the walk, each neighbour's value comes from `GetCubeControlID`. That helper only returns `_cubeConnector.GetBaseCubeHealthValue` for the cube's type id, and the result is written straight into `Health` and `CubeMaxHealth`. The local `cubeControlID` and the comment that explains the skip rule both talk about a control id, even though the root cube gets its health from the very same connector call a few lines earlier. `CalculateMachineInformation` only fetches the `BuffEntity` stored in `_dataByLocationHash` for a location hash and returns its links. It calculates nothing.

The problem is entirely one of naming. Each of these names suggests a different meaning than the code has, and a reader tracing why a neighbour is skipped or where health comes from has to open every helper to find out. I want the names to carry that information. So the list becomes `connectedCubes`, the health helper becomes `GetBaseCubeHealth` with a local `baseHealth`, and the node lookup becomes `GetNode`.

I could instead inline the two tiny helpers, since each is a single expression. But `GetNode` is called in two places and hides the dictionary-plus-links detail, and the health helper keeps the cast to `CubeTypeID` in one spot. Renaming keeps the structure as it is and makes the change easy to review. I am also leaving the node types (`HealLink`, `BuffEntity`) and local names like `cubeGridNode2` alone. Renaming those would reach into other files and widen the change for little gain.

Behaviour must not move at all. The condition stays as a base health of zero or less meaning skip, and I keep the comment that states it, reworded to say "base health". The order of operations in the walk stays the same: enqueue, set parent, register in `_nodeByLocationHash`, flag connected, append to the list, then assign health and join. The sign-extension comment about packing both hashes into a ulong is untouched by this rename. The doc comment on `FindCubeMachine` mentions the list by name, so it has to follow the new parameter name.

`BuildMachine` is public, so renaming its parameter could break any caller that passes it as a named argument. Callers probably pass it by position, but that still needs a look across the project before I settle on it. The private helpers and the static lookup are only used inside this class, as far as I can tell. A project-wide search should confirm that nothing else refers to the old names.

Since this is meant to be purely a rename, a test should pin down that the behaviour is the same before and after. For a small machine with a disconnected island and a neighbour whose base health is zero, the connected list should contain the root and exactly the reachable cubes with positive health. Each of those cubes should have `Connected` set, and `Health` and `CubeMaxHealth` should equal the connector's base value for its type. The unreachable cubes should not appear in the list, and the resulting bounds should be unchanged.